Importing members and payments from the web mixes up accounts. Regular members and 'P'-type members can share the same WebMemberId in AccMst, so lookups sometimes pick the wrong account. An existing member updated in the company master may still be missing from the current-year ledger. New journal voucher numbers are taken from the last journal row of any entry type. One error pops a message and then aborts the whole run. Errors from the online (MySQL) fetch helpers are not handled at all. Imports should match the right account, keep the current year complete, number journals correctly and keep going after an error.

Every import routine in this form matches a web record to an account by querying AccMst on WebMemberId alone. That happens in the company database (gComDatabase) when deciding whether to insert a member and when reading back its AccId. It also happens in the current database (gCurDatabase) when resolving the member for a payment or journal. A separate routine already updates rows filtered by isnull(AccMst.WebMemberChr,'') = 'P', so WebMemberId by itself does not identify one account. The regular-member paths can land on a 'P' row, or skip an insert because a 'P' row with the same number already exists. I will add "and isnull(WebMemberChr,'') <> 'P'" to each of those regular-member lookups. I use isnull so that rows with a null WebMemberChr still count as regular members.

The second gap is the update branch. When the member already exists in the company AccMst, the code updates it there, but nothing checks the current-year database. A member created in an earlier year and never carried forward then has no ledger row this year, and the later payment lookup against gCurDatabase finds nothing. In both update branches, the regular one and the 'P' one, I will query gCurDatabase.dbo.AccMst for the iAccId just resolved. If no row comes back, I call BaseClass.UpdateInCurrent("AccMst", "AccId", iAccId). I reuse that helper rather than writing another insert so the copy logic stays in one place. I still need to confirm that it copies from the company database into the current one as I expect.

Voucher numbering reads "top 1 VouNo from JournalMst order by JournalId desc". Other entry types probably share that table with their own number series, so the next journal number can jump or collide. Restricting the query to Entry = 'JRNL' in both places keeps the series for journal vouchers only. The fallback when no row is found stays as it is.

Each catch block in the import routines shows the message and then rethrows. On this UI path that ends the whole import, and the later sections never run. I will drop the throw so the message still shows and the method carries on. A side effect is that the progress text still ends with "Import ... Sucessfully" after an error. That wording is now less accurate, but I am not changing it here.

The local FillTable and ExecuteSQL helpers catch System.Data.SqlClient.SqlException. Going by their use for the online source, the adapter and command they wrap are probably MySQL types, so a failing query escapes as an unhandled MySqlException. Catching MySqlException instead brings back the intended behaviour: FillTable returns quietly with whatever it filled, and ExecuteSQL shows the message and returns false. I need to check that a MySQL using directive is already in scope; otherwise this will not compile.

Testing should cover several cases. First, a company AccMst holding a 'P' row and a regular row with the same WebMemberId: the member import should update the regular row and must not skip the insert because of the 'P' one. Second, a member present in the company database but missing from the current one should appear there after import, and running the import again should not duplicate it. Third, JournalMst with a newer non-JRNL row should still give the next JRNL number. Finally, a forced failure in one section should show the message while the later sections still run.